When a player signs in on a second device that already has its own saved preferences, the cloud save has to be merged in per key, and today that merging is not covered for the kinds of values that need special handling. Flags where a set value should win, such as whether the player shared, need true from either side to stick, slot by slot. Flags where a cleared value should win, such as whether a popup is still due, need false to stick. Device-local settings must keep the device's own value, taking the cloud's only when the device never stored one, lists included. Get this wrong and players see popups again, lose progress flags, or have device settings overwritten.

The existing cloud-merge test seeds the server's accounts file with a save holding saveCount, saveCountServer, an unknown key and souls. Both devices start from fresh saves. That covers the counters and the souls total, but nothing shows how a second device that already has values of its own gets reconciled. The rules differ by kind. Array flags like didShare should merge with true winning, index by index. didPopup should merge with false winning. Keys like fpsWarned, rate_never, prevboughtchibis and the colorannounce values belong to the device and should only be filled from the cloud when they are absent locally.

I'll extend the same scenario rather than write a new one, so the full sign-in and screen flow is exercised. The server save gets one key of each merge type, with array values as comma lists and prevboughtchibis as a string list. Device b is seeded with some local prefs that conflict with the cloud: didShare#3 set where the cloud has 0, didPopup#3 cleared where the cloud has 1, fpsWarned 0 against the cloud's 1, and colorannounce#0 4. The interesting edges are slots where only the cloud or only the device sets a value. Another is a local key whose stored 0 must beat a cloud 1, because "stored" has to mean present, not non-zero. A third is a list key that is missing locally and must arrive intact as a string.

After the run the test should read back the slots on either side of the conflicts and assert each exact pref. didShare#2 through #4 should be i1, i1, i0, and didPopup#2 through #4 should be i0, i0, i1. fpsWarned stays i0, rate_never becomes i1, prevboughtchibis becomes s2,3, colorannounce#0 keeps i4 and colorannounce2#0 takes i3. Separately, some tests build pet prefs through SaveCentral.Initialize, which sizes them from StoreGeneral.instance.pets. Those tests probably need that store set up in their own save helper.